Every time a BPLine's width or length changes, the rebuild creates a brand-new Mesh. The old ones are never released, so lines that resize often, such as animated or dragged ones, steadily leak meshes and memory. Each line should reuse one mesh for its whole lifetime and free it when the line goes away.

Today the rebuild method returns early when mY and mX still match the current length and width. Otherwise it builds the vertex, UV and index data, creates a fresh Mesh, fills it and assigns it to mMeshFilter.mesh. The comment above the early return even admits that each rebuild allocates a new Mesh. Unity does not garbage-collect Mesh objects, so every replaced mesh stays alive until it is destroyed explicitly or unused assets are unloaded. I could destroy the previous mesh before making the next one. Keeping one mesh in a private field, mLine, is simpler and avoids the churn: I create it lazily on the first rebuild, then Clear it before setting the vertices, UVs and indices again. Clear matters because the index and vertex data must not be left mismatched.

Because the line owns that mesh, OnDestroy has to Destroy it, guarded against null for a line that never rebuilt. I also update the comment on the early return. Assigning the same mesh back to mMeshFilter.mesh on every rebuild is harmless. A test should change the size several times and check that the filter keeps the same mesh instance with the right vertex count, and that the mesh is gone after the object is destroyed.